In the scripted walk coroutine `Move`, the countdown variable is named `ttt`, which says nothing about its purpose. Rename it so the code explains itself, keeping the behaviour exactly as it is. This matches the wider cleanup of cryptic names in the project.

`Move` sets a local `ttt` to 3 and turns off `canInput` on the `InputHandler`. While `ttt` is above zero, each step it sets the player's `StatesManager` `moveDirection` to the player's forward vector and `moveAmount` to .2f. It then subtracts `Time.deltaTime` and yields a `WaitForSeconds(Time.deltaTime)`. After the loop it turns input back on. The comment above calls this "about 3 seconds", so the variable is plainly the time remaining. The name `ttt` does not say that. I'm renaming it to `timeLeft`, the same kind of rename as `gearst` becoming `gear` and the ballistics parameters getting full names.

This is a pure local rename, so I only change the declaration, the loop condition and the decrement. I keep the 3-second start value, the `.2f` move amount and the wait call as they are. The repeated `GetComponent` lookups and the `FindObjectOfType` calls would also be worth tidying, but I'm leaving them alone so behaviour stays identical. Nothing outside the coroutine refers to a local, so no other code needs to change. A check only needs to show that the walk still lasts about three seconds and that input comes back on afterwards.